Parsing ESVCReload event data throws an index-out-of-range exception when the third field has fewer than four comma-separated parts. It should fail the same way other malformed input does: log the bad event data and return false. A single bad event shouldn't crash processing.

The ESVCReload branch splits eventDataArr[2] on commas into cardData and then reads cardData[0], cardData[3] and cardData[1] with no length check. The existing comment even admits that fewer than four parts makes cardData[3] throw instead of returning false. So a truncated or malformed card field escapes as an exception, while the rest of the method reports failure through a boolean, as with the decimal.TryParse result folded into status.

I'll add a guard right after the split. If cardData.Length is under 4, log through MxLogger.LogError in the Cvfd category with the raw eventData, then return false before any indexing. I'm using an early return, not folding into status, because continuing would still hit the out-of-range access. The comment needs updating to match. Tests should cover a third field with three parts, which should return false with no exception, and one with exactly four, which should parse as before.